The branch sales summary report understates or drops sales amounts. For any daysum row where one of the order, POS, or POS-return amounts is NULL, the whole row adds nothing to the sales amount. That skews the branch sales total, the gross-margin rate, the tax-excluded sales amount, and the actual sales amount after change payments. The quantity column already counts such rows, so amounts and quantities disagree for the same branch. A missing component should count as zero, so every row contributes its real amount and the figures agree with each other.

The report query builds the branch sales amount as sum(A.so_amt + pos_amt - pos_ret_amt). In SQL Server, adding NULL yields NULL, so a daysum row with any of those three columns NULL gives NULL. SUM ignores that row completely. A row with a real POS amount but no order amount, for example, disappears from so_amt. The quantity expression next to it already wraps each part in isnull(...,0), which is why quantities and amounts drift apart.

The same raw expression appears in several places. It is the so_amt column. It is the avg_rate check and divisor inside CASE ISNULL(SUM(...),0). It is the per-row numerator of not_tax_amt before division by 1+isnull(a.sale_tax,b.sale_tax). It is also the actual_saleAmt branch of onChgAmtSql, which subtracts MAX(isnull(W.chg_amount,0)). I need to fix all of them together. Fixing only so_amt would leave the margin rate and the tax-excluded amount computed over a different set of rows than the amount shown next to them.

I could wrap the whole sum in an outer ISNULL, which is the pattern already used for avg_rate. That only handles the case where every row is NULL, and it still drops the partially-NULL rows, which are the real loss. I could also COALESCE in a derived table, but that means reshaping a large query. Wrapping each column in isnull(...,0) inside the aggregate matches the quantity line and keeps the query's structure as it is. For not_tax_amt the wrap has to sit inside the parentheses before division, so each row's tax-excluded amount is computed from the corrected gross.

A few edge cases. A row with all three columns NULL now gives 0 instead of NULL. That does not change a SUM, except that a branch with only such rows now shows 0 rather than NULL for so_amt. avg_rate keeps its zero guard, so division by zero is still avoided. When the corrected total is nonzero the rate now divides by a correct figure that counts every row. avg_cost_amt and avg_profit_amt keep their existing handling. I'm leaving them alone, though whether avg_profit_amt has the same NULL issue probably deserves a separate look. The MAX on chg_amount keeps its single-count behaviour.

A test should seed a branch with rows where so_amt is NULL but pos_amt is set, and where pos_ret_amt is NULL. so_amt should equal the hand-computed sum with NULLs as zero. avg_rate and not_tax_amt should be consistent with that figure. With the change-amount option on, actual_saleAmt should equal that sum minus the single chg_amount. A branch whose rows are all NULL amounts should report 0 and a rate of 0.